Players whose system locale uses a comma as the decimal separator get wrong values or parse failures when the game reads numbers from its settings text: level times, product values and vehicle parameters. Vehicles added to the settings after a save already exists never receive their default values, so they start with empty stats. The environment setup also throws when a scene has no dirt track road. All of this should work on any locale, for new vehicles and for scenes with an optional road missing. The job tests should pin these down, along with a few related behaviours.

Right now Levels parses RequiredTimeToComplete with a bare float.Parse, so parsing follows the current culture. Vehicles does the same for mass, springs, dampers and wheel radii. On a machine whose decimal separator is a comma, "60.5" is not read as sixty and a half. Vehicles also writes settings defaults into PlayerPrefs only while VehiclesSetUp is not 1. Once that flag is set, a vehicle added to the settings later gets nothing. The environment code calls GameObject.Find("RoadDirtTrack1") and dereferences the result without a check, so it throws if that road is gone. I will pass CultureInfo.InvariantCulture to each parse. Product values probably need the same fix, and I still need to check that. I will widen the first-run condition to also fire when a vehicle's Engine pref is 0, so nothing is saved for it yet. LastActiveVehicle should still reset only on a real first run, otherwise adding a vehicle would throw away the player's selection. The dirt-road lookups become null-guarded.

I prefer the invariant culture at each parse site over forcing CurrentCulture at startup. The settings text is data with a fixed format, and changing the process culture would also change how numbers are shown to the player. Using the Engine pref as the "never set up" marker fits because a configured vehicle always stores a non-zero engine value. It does rely on that, so a vehicle whose settings legitimately give engine 0 would be set up again on every load.

In the existing restart test I want to set CurrentCulture to one with a comma decimal and a dot group separator. Then I restart with settings rewritten so the first level's time is 60.5 and a Trailer vehicle line sits before "#Vehicles End#". The test should assert the level time is 60.5, SuspensionPickup1 is 0.3, the Trailer's front wheel radius pref is 0.45 and its engine pref is 1.

Other tests need tightening as well. The roads test should destroy RoadDirtTrack1, wait, then set Dessert on AssignMaterials and expect BushLeft1 under RoadTar1 to use TreesDessert. It should also check that RoadTarDual1 ends up with exactly one MeshCollider among its children after a short wait, instead of one on the root. The lean test should also assert that chassis.Lean is 5000. The camera test now scrolls six times and expects a distance of 18 instead of 3 after one scroll. I need to confirm against MouseOrbit that those values hold.